Air control while jumping depends on frame rate. Each held direction adds its full airControl as an impulse every frame, so a player at 144 fps can steer far more in mid-air than one at 30 fps. With airControl at 0.1, 60 fps gives 6 units of momentum per second, and that amount changes whenever the frame rate changes. Air steering should give the same momentum per second at any frame rate, with airControl read as units per second.

In the jump state, JumpAirControll checks moveForward, moveBack, moveLeft and moveRight. For each one that is held, it calls rigidbody.AddForce with the matching transform direction times airControl, using ForceMode.Impulse. This runs once per frame from the state's update, after grounded is forced to false. Because the impulse is a fixed amount per frame, total momentum per second grows with frame count. The comment near the call even says 0.1 at 60 fps comes to 6 units per second. The fix is to multiply each impulse by Time.deltaTime. Then airControl means momentum per second, and the per-frame push shrinks or grows to match the frame time. I could switch to ForceMode.Force, which scales by the physics step. But this code runs per rendered frame, not in FixedUpdate, so scaling the impulse by deltaTime is what actually matches the call site. I leave the else branches for released keys alone.

This changes what the value means, so every jumpAirControl asset has to be rescaled from 0.1 to 6 to keep about the same feel at 60 fps. That includes the example setup and the test fixtures, and probably any scene assets, which still need a look. The comment above the call also needs rewriting. A test should hold a direction in the air, step the engine by a known span of frames, and check that velocity.z rises by airControl times the elapsed time, within a tight tolerance.